The arrow logic in UpgradeAvailableComponent uses misleading local names. The object found by the "SAR Base" tag is called waterBase, and the nearest-free-waypoint result is called movementTask even though it is not a task. Readers misread what the code does. The names should describe what the values actually are, and behaviour must stay the same.

Right now the code looks up the object tagged "SAR Base" and stores it in a variable named waterBase. It takes that object's NavGraphPoint and asks the WorkComponent for the nearest free waypoint on its AffectedEdges. That result is a (WorkWaypoint, float) tuple, but it is stored as movementTask. Both names suggest something other than what the values hold, and movementTask is easy to confuse with the real task taken from levelObject.CurrentState.Tasks[0] a few lines later. I'll rename them to sarBase and nearestWaypoint, and drop the redundant this. before GetComponent. The same kind of naming cleanup is going on in related components such as HelicopterComponent, Airdrop and the BuildingUnder* classes, so this fits that effort.

This is purely a rename. The null check still hides the arrow and returns early. The Item1 != null check keeps the existing meaning that no free waypoint was found, with the distance ignored, so the comment stays accurate. No caller or serialized field is affected, because these are locals. There is no new behaviour to test. At most, an existing play-mode check that the arrow still shows and hides correctly near the SAR base should pass unchanged.